The services tests still exercise ad video playback through AdsControl, alongside sound and analytics. Ads should no longer be part of this suite, so it covers only sound and analytics and its header describes exactly what it tests.

Right now the services test class has one ads test, AdsControlReportsAWatchedVideoWhenItEnds. It calls AdsControl.ShowVideo with Constants.AD_UNIT_VIDEO1. It then runs 60 frames and checks that the callback has not fired yet. After that it runs up to 300 more frames and expects the callback to report success. This is part of a wider trim of the suite. Tests for NGUI buttons, textures, planes, animation end listeners, prefabs and singletons are going too. So I am dropping the ads case rather than changing its timing or its ad unit.

I delete the whole test method and leave the sound tests untouched. That includes the try/finally that restores AudioToolkitUtil.checkEnabledSFX and checkEnabledBGM. The class comment still lists "ads (AdsControl)", so it needs rewording to say the class covers sound and analytics only. I should still check whether Constants.AD_UNIT_VIDEO1, or the frame loop this test used, is needed anywhere else before touching either. No new test is needed. The remaining sound and analytics tests should simply keep passing.